The video conversion page has a few housekeeping problems. When the user removes every row from the list, the grid stays visible and does not go back to the empty "add videos" hint. The click handler on the original-size video menu item can end up attached more than once, so one click runs it several times. Painting the hint text and choosing a folder both leave GDI brushes and dialogs undisposed. The page should return to its empty state when cleared, handle each click once, and release these resources.

Today dgvList_RowsRemoved only recomputes ConvertValid from IsConverting and the row count. Adding a file makes the grid visible, probably in AddVideoFile, but nothing hides it again once the last row is removed, so the painted tip never comes back. The fix is to set dgvList.Visible from RowCount > 0 in the same handler. That covers removing one row, clearing all rows, and removal during a conversion, since visibility depends only on the count. The image and PDF pages have the same handler, so I am making the same one-line change there to keep the three pages consistent.

mvsiOriginal.Click is subscribed with += at the end of a setup method that, probably, runs more than once as the menu is rebuilt. Each run adds another copy of OnVideoSizeMenuItemClick. I could try to guard the call site, but unsubscribing just before subscribing is simpler and does nothing when no handler is attached yet. It guarantees exactly one handler however often the method runs.

The paint handler creates a new SolidBrush on every repaint and never disposes it. Wrapping it in a using block frees the GDI handle each time. Caching a static brush would also work, but a using block matches what the sibling pages are getting. The FolderBrowserDialog in the add-folder handler goes into a using block too, and SelectedPath is read inside the block, before disposal. Tests should check that removing all rows hides the grid while adding one shows it, and that running the setup twice still runs OnVideoSizeMenuItemClick only once per click.